When the existence check for a report cannot run (timeouts, connection errors, or a failure that persists through all retries), it quietly reports "no such row". The add-or-update step then treats the report as new and inserts it. A report that is already stored can end up with a second row. A failed lookup should be clearly told apart from a genuine "not found", and in that case nothing should be written. Separately, the retry timeout grows to absurd values: the last retry waits hours. Retries should wait a modestly longer, bounded time instead.

Today `isRowExist` runs the scalar query and casts the result to int. If the query throws, it retries up to a limit. Once the retries are exhausted, it closes the connection and rethrows to the outer catch, which logs the exception and falls through to `return rowCnt`. At that point `rowCnt` is still 0, so a failure looks exactly like "not found". `AddUpdateDB` branches only on `existing > 0` versus everything else. A lookup that failed therefore calls `AddCVReportSearchRow`, and that is how a second row appears for a report that probably already exists.

The fix is to return a distinct value on failure. I set `rowCnt = -1` in the outer catch, so a successful query still yields 0 or a positive id. In `AddUpdateDB` the plain `else` becomes `else if (existing == 0)`, so -1 falls through with neither an update nor an add. I could have let the exception reach the caller instead. That would mean changing every caller's error handling, though, and the method already follows a log-and-return-a-value pattern. A sentinel fits that pattern with less disruption. The doc comment and the inline comments that promise 0 on failure need to say -1 now.

The timeout code multiplies the current timeout by `retries * 10`. According to the existing comment, that climbs from 120 to 28,800,000 seconds by the fourth retry, which is effectively no timeout at all. I replace it with `(60 * 2) * (retries + 1)`, which gives 240, 360, 480 and 600 seconds for retries 1 to 4. This is linear and bounded, and it needs no cap or state beyond the retry counter. Keeping the multiplicative form with a ceiling would also have worked, but it is harder to reason about for no real gain.

There are some edge cases. If `ExecuteScalar` returns null, `rowCnt` stays 0, which is a legitimate "not found". A selected column that is not an int makes the cast throw. That path is retried and now ends at -1 rather than 0, so such a query will no longer silently drive an add. A NULL column value comes back as `DBNull`, not null, so it takes the same cast-failure path. In the -1 branch of `AddUpdateDB`, `OK` keeps whatever it was initialised to. I still need to check that this initial value reports failure, so the report is not treated as processed. Any other caller of `isRowExist` that compares against 0, or treats a non-positive value as "absent", also needs a look, because -1 is a new possible result.

Tests should pin down four things. A query that fails on every attempt must make `isRowExist` return -1, and `AddUpdateDB` must then call neither the update nor the add path. A query returning no row must still return 0 and lead to an add. A positive id must still lead to an update. The sequence of command timeouts across retries must be 240, 360, 480 and 600 seconds.